The microgravity-tag and shields-deployed achievements cast the base player stats object to `ALW2PlayerStats` every time they check unlock state, progress or the progress label. The same cast appears again and again. It makes these classes noisy and hides what they actually measure. I want these achievements to read the game-specific stats directly, in the same plain way other achievements already use `PlayerStats.PlaceTop3`. Unlock conditions, progress fractions and progress text must behave exactly as they do now.

Today each of these two achievement classes reaches its counter through `((ALW2PlayerStats)base.PlayerStats)`. `TagsInMicroGrav` is compared against `_tags`, and `ShieldsDeployed` is compared against `_shieldsDeployed`. The same cast is repeated in `IsSastified`, in `ProgressTowardsUnlock`, and in the property that tracks `_lastAmount`. The cause is that the inherited `PlayerStats` is typed as a general stats class, so every read needs a downcast.

Another achievement already reads `PlayerStats.PlaceTop3` without any cast. That suggests `PlayerStats` can be exposed as `ALW2PlayerStats` for achievements, and I will probably make that typed access the shared route and drop the casts here. The alternative is a local helper in each class, but that would only move the repetition around. The typed member itself, and any other achievements that use the cast, still need a look, and they probably need the same cleanup.

I also drop the explicit `(double)` conversions in `ProgressTowardsUnlock`. Assigning an int to a `double` local converts implicitly. What matters is that both `i` and `a` stay declared `double`, so `i / a` is not integer division. The result still goes through `MathHelper.Clamp` into 0 to 1. A zero threshold was already an edge case before this work, and its behaviour stays the same.

Tests should pin down the following:
- `IsSastified` flips exactly when the counter reaches the threshold, because of the `>=`.
- Progress is fractional below the threshold and clamps to 1 above it.
- The label logic that updates `_lastAmount` when the counter changes works as before.